Calling the shared ReplaceAll on the search dialog directly, without going through the Replace All button, leaves frmMain's edit watcher on while cells are rewritten. Every changed cell can then record its own "Edit" undo step on top of the single replace step. Replace All should be one undo step however it is started, whether from the button or from code such as tests, so that one Undo reverts the whole replacement.

Today btnReplaceAll_Click turns the watcher off itself. It calls WatchEdits(False), runs ReplaceAll in a Try, and turns it back on in a Finally. ReplaceAll is Public Shared and loops over the active list's rows through ReplaceInRow, then calls RecordReplace(vCount) when anything changed. So the suppression belongs to the button, not to the operation. Any caller that goes straight to ReplaceAll leaves ColumnChanged wired to vfrmMain.DataTableColumnChanged while cells are written, and that handler may record edits. I'll move the WatchEdits(False)/Try/Finally WatchEdits(True) into ReplaceAll around the row loop, and the button handler becomes a plain call.

A shared method can't call an instance sub, so WatchEdits has to become Private Shared. That works because its body uses only vPasswordLists, vCurrentDocument and vfrmMain, which it reaches without Me. The watcher comes back on before RecordReplace runs, whereas from the button now RecordReplace runs with it off. The Finally reattaches the handler even if a replacement throws. Single Replace probably has its own suppression, which still needs a look. A test should call ReplaceAll directly on a list with several matches and check that the undo history grows by exactly one step. It should also check that one Undo restores all the rows.